Renaming a project through the IDE's refactoring does not carry through to the solution on our backend. The platform's rename flow calls into the product's rename-project support, but the IDE is never told that a rename is in progress or that it has finished. The solution file also does not come out with the project's new name and new project file path. We want a project rename to leave the solution file consistent and to keep the IDE informed from start to finish, so renamed projects do not end up stale or broken.

The platform's rename drives a fixed sequence on the rename-project support. It calls OnStart with a data model that carries the project and the new name. It checks HasProjectInSolution to catch name clashes. It moves the old project file to the new one on its own. Then it takes an action from CreateRenameInSolutionAction, commits it, and reads GetNewProject back into the model. It ends with OnSuccessfulFinish and then OnFinish. The backend has to honour each of these steps. OnStart sets IsActiveProjectRename on the project model tasks of the protocol solution, and OnFinish clears it. The committed action rewrites the project's entry in the solution file with the new name and the new relative path. OnSuccessfulFinish tells the IDE which project was renamed, under its new name.

I want to exercise this through the real component, taken from the in-process backend container, and not through a hand-built stub, because the point is that the platform's call order works end to end. One edge case needs care. The solution step runs after the file move, so the action must not expect the old project file to still exist. It should work from the model's old and new file paths.

The test pins the whole cycle down on a single console project renamed to "Tool". Before the rename, "Tool" is not found in the solution and the rename flag is on. After the finish, the flag is off and the new project is named "Tool". The solution text should contain `= "Tool", "App\Tool.csproj"`, and HasProjectInSolution should now find "Tool". Where the IDE notification goes on the protocol side probably needs a look in the model definitions.